When the server's data file carries a province rule (user.provincerule) that names a view to show its bag on, opening that view does nothing. The rule is read, but the bag is never popped. Concretely, a rule whose showUI is "6" should pop its bag window (new_DaoJuBagView) when the main menu's shop button is pressed. Because billing answers unpaid, buying from that window must give nothing. Without this, server-driven regional offers never reach players.

In RulesAndroidSet, PopABagView(int viewid = 0) has an empty body. Whatever asks the rule set to pop a bag for a view, the shop button with view 6 included, gets no window, so province rules from the server's data are effectively dead. The class already has a lookup, getViewPopRule(viewid), that resolves the rule attached to a view id. The natural fix is to have PopABagView forward to that rule's own PopABagView instead of adding separate province handling here. That keeps the choice of which rule applies in one place. I still need to check what getViewPopRule returns when no rule is registered for a view id, including the default 0. If it can return null, the forward would throw on every view that has no rule, and it needs a no-op fallback. Other parts of the change, such as reading provinceRules from GAME_SERVER_DATA and honouring showUIRate, probably live elsewhere and need their own check.

The test writes a server.json with a single province rule: type 2, giftId "4001002:1", showUI "6", showUIRate "100". It points GAME_SERVER_DATA at that file, stops the server, loads the game and clicks MainMenuView(Clone)/ShopButton. It then presses BuyBtn on new_DaoJuBagView(Clone) and asserts that the window still exists and the Bells count is unchanged, because billing answers unpaid. In a finally block it clears the variable and stops the server, so later tests don't inherit the rule.